Looking up a bundle that none of the configured resolvers knows about currently fails, when it should simply report "not found". Contains should return false and TryResolve should return an empty result for such names, instead of failing inside the coroutine. Callers such as the peer avatar lookup need this so they can fall back gracefully when an asset is missing.

GetResponsibleResolver asks each resolver, through ContainsOptional, whether it holds the bundle. It then ends with a continuation that reads responsibleResolver.Value without any check. When no resolver claims the name, that optional has no value, so reading it probably throws. Even if it did not throw, Contains and TryResolve would go on to call a method on a null resolver. So a plain "not present" case turns into an exception for every caller.

My fix is to have GetResponsibleResolver return null when HasValue is false. Contains and TryResolve then check for a null resolver and short-circuit. Contains yields false, and TryResolve yields OptionalResult.None, using a small Yield helper. The other option is to make GetResponsibleResolver itself return an optional. I am not doing that because Resolve and GetDependencies share the helper, and it would change their shape too. Those methods keep their current paths. I still need to check how each of them behaves when the resolver is null.

The avatar lookup also has to change. Right now it only handles errors through Catch, so an empty result would slip past it. It should also treat a result with no value as a missing avatar. Tests should cover an unknown bundle name, expecting Contains to give false and TryResolve to give None without throwing.